The gift-pack lookup code in `ativeMgrdata` wraps every item ID and item amount in a `Convert.ToInt32` call when it fills the twelve-slot result array. The row fields are already whole numbers, so the conversions do nothing except add noise and keep a `using System` import that serves no other purpose. They also suggest the data might be strings or floats when it is not. I want the two lookups to copy the values straight across, with identical results, so the intent is obvious to anyone reading or extending the table code.

Both lookups walk `list`, find the first row whose GiftID matches, and fill `getPoke`. In the first, slots 0 to 3 get `PokemonID1` to `PokemonID4` by plain assignment. Slots 4 to 11 get `ItemID1` to `ItemID8`, each passed through `Convert.ToInt32`. In the second, slots 0 to 3 are zero and slots 4 to 11 get `itemAmount1` to `itemAmount8`, again through `Convert.ToInt32`. The Pokemon IDs are assigned directly, so the item fields are probably the same integer type. If so, the conversion is an identity call. I'll confirm the field types on the row class before relying on that.

The catch is that `Convert.ToInt32` is not harmless if a field were a float or a string. It would round or parse, and dropping it would change behaviour. A direct assignment only compiles if each field converts implicitly to the element type of `getPoke`, so the compiler does the checking. If it builds, the values stored are the same as before. I'd rather do this than swap in casts like `(int)`, which would hide a type mismatch just as the `Convert` calls do now.

Once the conversions are gone, `System` is no longer needed, so the `using System;` line goes. I still need to check the rest of the file for anything else that resolves through it, such as `Math`, `Array` or `Exception`. Dropping the import may also avoid the usual `Random` and `Object` ambiguity between `System` and `UnityEngine`. Slot order, the zeroed first four slots in the amount lookup, and the first-match return all stay as they are.

A test should load a known gift row and check that both arrays come back with each item ID and amount in slots 4 to 11, in order. It should also check slots 0 to 3 hold the Pokemon IDs in one lookup and zero in the other. A row with zero item values should stay zero, and a GiftID that appears twice should still return the first row.